In the risk-factor threshold settings window, a 基準値 that is not a number currently breaks things. If I type something like "abc" and then select another item in the item list, or press 登録 while a detail row has a 基準値 but no レベルコード, an unhandled exception is raised instead of a message. I want a clear message ("レベルコード・基準値は数値で入力して下さい。") in both cases. The window should stay open with the item's rows as I typed them so I can fix them, and nothing should be written to the database.

When the selected row in dgv項目 changes, the handler looks up the detail for the new item. If that is not the item already being edited, it calls 閾値反映() to write the grid back into 編集中詳細, then switches 編集中詳細 and reloads dgvDTL. 閾値反映 parses each non-new row with int.Parse(r.Cells[0].Value.ToString()) and float.Parse(r.Cells[2].Value.ToString()). A non-numeric 基準値 makes float.Parse throw a FormatException, and nothing in the handler catches it. A row the user has only partly filled is worse: its レベルコード cell is null, so .ToString() throws a NullReferenceException before any parsing happens.

I plan to feed the two numeric cells through Convert.ToString, so a null cell becomes an empty string. That makes the empty case fail in the parse with the same FormatException as bad text, and a single exception type covers both. In the selection handler I wrap 閾値反映 in a try/catch for FormatException, show the message with this.Text as the caption and a Hand icon, and return before 編集中詳細 and dgvDTL are changed. The user's bad value then stays in the grid where they can see it. I prefer catching at the caller over validating cells up front, because 閾値反映 is already the single place that interprets the grid.

登録 also goes through this write-back. I still need to check that the save path catches the same FormatException, shows the same text and returns before saving or closing. If it does not, it needs the same handling.

The test uses the settings window for title 3 and a timer that collects and closes any MessageBoxForm. It first captures the saved 有効, レベルコード, 演算設定 and 基準値 for タイトルＩＤ 1. It then types "abc" into a 基準値 and moves to another item, and checks that "abc" is still in the detail grid. Next it corrects that value to "130", adds a row with only 基準値 "150", and presses cmdSave. It checks that the form is still visible, that exactly two messages with that text appeared, and that the stored rows are unchanged.